The shared login popup collects a new close handler every time it is opened from this page, and none of them is ever taken off. After a few opens, one close runs every old handler as well. Only the isClicked check keeps this from turning into repeated resets and reloads, and the pile keeps growing. Each open should cause exactly one reset and reload when that popup closes. Separately, when the current user turns out not to be logged in, the page logs out but then goes on to hide the login buttons, so the user has no way to sign in.

Right now three places in this page open the shared `_loginPopup`: the click handler around the reload path, a login command further down, and the path in `CheckLoggedIn` that reopens login while the user is still logged out. Each one attaches an anonymous lambda to `_loginPopup.Disappearing`, and that lambda is never removed. Because the popup instance is shared, every earlier lambda is still attached on the next close. The comments already admit this: they say handlers "pile up" and that the `isClicked` check limits the effect to one run. That guard hides the symptom, but the invocation list still grows for the life of the page. Any handler that runs when `isClicked` has some other value can still reset state or reload at the wrong time.

My fix is to make each handler one-shot. I declare an `EventHandler` local set to null and assign the lambda to it, so the lambda can refer to itself. The first thing the lambda does is unsubscribe itself from `Disappearing`, and only then does it go on. After that I subscribe it. Removing a handler from inside its own invocation is fine, because the event invokes a snapshot of its delegate list. I also thought about subscribing a single handler once when the page is built. The three call sites do different follow-up work, though, and the other pages that use the popup are getting the same self-removing pattern, so a per-open one-shot handler keeps the sites consistent. I keep the `isClicked` check. If the popup is opened twice before it closes, two handlers are still attached for that one close, and the guard still decides which of them does the reset. The comments need rewording to describe this instead of the pile-up.

In `CheckLoggedIn`, a user ID of 0 calls `Logout()` and then falls through to `LoginButton.IsVisible = false` and the lines after it. Those lines undo whatever `Logout()` set up for a logged-out user, probably leaving no visible way to log in. I add a `return` straight after `Logout()`. The comment on the `PopupBuyCred` handler compares that popup with the shared login popup's piling up, which will no longer be accurate, so I shorten it.

A test should open and close the login popup several times and check that each close triggers exactly one reset and reload. It should also check that no handlers are left attached once the popup closes. A second test should run `CheckLoggedIn` with `iUserID` equal to 0 and confirm the login button stays visible afterwards.